The PfrCorrType certificate type has a different name for the same value in almost every screen and importer. This file calls them Initial/Annulling/Adjusting, while others use Actual/От99/ПоНомеру, Corr/Cancel, or Corrective/Negating. Every caller should use one shared, consistent set of names so the code is readable and consistent.

This NDFL importer maps the correction-number string to a certificate type. An empty string, "0" or "00" gives Initial. "99" gives Annulling. Any other value gives Adjusting and also sets CorrNum from the string. A later check skips the СведДох income sheets when the type is Annulling. The other importer and the mass-edit and EFS forms spell the same values in their own ways. Their spellings include Actual, От99, ПоНомеру, Corr, Cancel, Corrective, Negating, Original and Undefined. So the enum is being settled on a single vocabulary: Source, Correcting, Cancelling, PensionSetting, OssPayment and None.

Here the job is only to switch to Source, Cancelling and Correcting. This covers both the switch and the income-sheet guard, and the mapping stays exactly the same. The guard is the edge case. If I miss it, the file will not build, or it will compare against the wrong member and cancelling certificates will import their sheets. Other callers across the project need the same rename, and probably some I haven't checked yet. A test should import "", "00", "99" and a numbered code. It should then check that each gets the right type and CorrNum, and that a "99" certificate has no income sheets.